Settings typed as ulong (and uint) break while the configuration loads whenever their current value is above int.MaxValue. This can happen when the value comes from a policy setting stored as a long. Converting the fallback throws an OverflowException. Large values in these settings should load normally, and a registry override should still take effect when one is present.

In the property loop of ConfigService, the uint and ulong branches send the property's current value through Convert.ToInt32 before passing it to LoadIntegerRegistryOverride as the fallback. That helper takes and returns int. So any current value above int.MaxValue throws before the registry is even checked, and the existing comment on the ulong branch says as much. A uint above int.MaxValue fails in the same way. The fix is to widen LoadIntegerRegistryOverride to take and return long, and to convert the fallback with Convert.ToInt64.

The registry side still supplies at most an int. That int widens into long without loss, so overrides behave as before. I don't need a separate long-only helper, because widening the single helper covers both branches. Values above long.MaxValue still can't pass through Convert.ToInt64, but the policy source is a long, so they shouldn't occur. Negative values still throw in Convert.ToUInt32 or Convert.ToUInt64, which is a separate matter.

I should check every other caller of LoadIntegerRegistryOverride, because an int call site that now gets a long back won't compile without a cast. Tests should cover a ulong set above int.MaxValue with no registry value, which should load unchanged. They should also cover a uint above int.MaxValue, and a registry int override that still replaces the fallback.